On the customer/unloading-site master-data screen, picking a customer or a construction site through the detail dialogs does not put the chosen number and name into the selected grid row. Editing the number field and leaving it also fails to update the row, because it looks for a "Kunden-Code" column. In both cases the user's choice is lost or lands in the wrong place. After the dialog closes, the selected row should hold the chosen customer or site number and name. After the number field is validated, the value should go into the row's own number column.

Today, after `KundenDetail.ShowDialog()` and `BaustellenDetail.ShowDialog()`, the code drops the bindings. It then calls `m_DataGrid_CellEndEdit` for the selected row and passes a column index from `GetColumnIndex(m_kundenNr.Name)`, and the same for `m_kundenName`, `m_BaustellenNr` and `m_Bauname`. Those names carry the `m_` prefix of the form controls. The grid columns are named after the data fields, so they probably have no prefix. The lookup therefore does not find the intended column, and the chosen values never reach the row before `initalizeBindings()` reloads the boxes. `m_Nummer_Validated` has a similar problem. It looks up a column called "Kunden-Code", but the number column on this screen is "Nummer". The summary comment above it repeats the old name.

My fix for the dialog write-back is to pass the control name without its first two characters, `Mid(name, 3)`. The controls follow the convention that the control is called `m_` plus the column name. Stripping the prefix keeps that one convention instead of hard-coding a string per field. The `Auftraege` screen needs the same fix for `m_SortenNr` and `m_SortenName`, and I am making it there too. `Fahrzeuge` instead passes literal column names such as "KundenNr" to `GetColumnIndex`, and one of them changes from "KundenName" to "Kunden". I could hard-code names here as well. But the prefix rule already holds for these four controls, and it stays correct if a column and its control are renamed together. For `m_Nummer_Validated` I simply use the literal "Nummer". I also update the German summary comment so it names the column correctly.

Edge cases. `Mid(..., 3)` assumes every control passed in really starts with `m_`. That holds for the four here, but a control without the prefix would silently lose two letters. I still need to check what `GetColumnIndex` returns for a name it does not find, since a bad index would go straight into `DataGridViewCellEventArgs`. All these paths also index `SelectedRows(0)`, so they need a selected row. The existing comment already states this, and I am not changing it.

Other places change alongside this. The customer and forwarder dialogs, `Detail_Kunde` and `Detail_Spediteur`, list "Kunden-Code" as a search column. `Fahrzeuge` selects `[Kunden-Code]` in its `LinkedTable` queries for both dialogs. These all move to "KundenCode", and the default-entry comment in `Detail_Spediteur` follows. That column name probably changed in the database, and the remaining occurrences elsewhere still need a search. "Kunden-Code" must not survive anywhere as a column lookup.

For tests, the new master-data test class opens each screen in a real form, drives its buttons, and answers the dialogs by filling named boxes and clicking `m_btnSave`. A test for this screen should select a row and open the customer dialog with a chosen number and name. It should then confirm, through a count query on the table, that the row now holds those values, and do the same for the site dialog. A second test should type into `m_Nummer`, move focus away, and check that the value lands in the "Nummer" column and not in some other column. The same pattern should cover the product selection on `Auftraege`.